Rail signals can be created, edited and moved. However, nothing handles the everyday jobs on a signal that is already stored: installing it at a position of an address, removing it from service, or exchanging it for a spare on the same date. Staff need these jobs, and each should end on the signal's info viewer. A removal must free the position so another signal can take it. An exchange must put the new signal exactly where the old one stood. Entering an unknown ID must give a clear message. Tests should prove all of this.

The signal tests cover creation, refusal of duplicate IDs, moving a signal that has no location, and the position rules. To give a signal a place, the position test sets AddressKey and Position by hand and calls Update. That was the only option while the signal had no operation for being put into service. The interface now gains InstalledDate, ServiceStatus and ExpireDate, plus Install and Remove. Three job applets are being built on a shared activity base: install, remove and exchange. The tests need to drive these jobs the way a user would.

I add two helpers. Installed creates a signal and installs it through Install on 2024-01-15, "In service", at address 11 and the given position, and asserts that this succeeds. The position test then uses Installed instead of the hand-set fields, so its setup goes through the real install path. ShownAfter runs a job's rule and asserts success. It then follows the chain to the status applet, runs "OpenInfoViewer", and returns the IRailSignal component named "RailSignal" from the viewer. Every job ends in OpenStatus, so checking what the viewer shows tests the whole flow, not just the stored record. Applet comes from Welririx.UI.Web, so that namespace has to be imported.

The install test first pins the page: Session.NextUrl is "~/Railway/Signal/InstallRailSignal.aspx". It then posts the unknown ID SG-9 and expects "No asset has this ID." under ebAssetId, since LoadSignal reports a missing signal there. Next it posts SG-1 with date, status, address 11 and position "2". It checks all four values in the viewer as one tuple, which keeps each assertion on one line.

The exchange test installs SG-1 at position "1" and creates a spare SG-2. The exchange date is taken from InstallableSignal.InstalledDate, and each signal gets its own service status. The shown signal must be SG-2 with that date, address 11 and position "1": the place is copied from the removed signal, not entered. The removed SG-1 is reloaded. It must carry the date as ExpireDate, status "Removed" and an empty Position, and its AddressKey must no longer be 11. I assert "not 11" rather than a specific value, because what Remove leaves in the key is up to the model. The test should not fix that detail.

The remove test posts ExpireDate and status for an installed SG-1. It checks that the viewer shows the date, "Removed" and an empty position. To prove the position is actually freed, it then installs SG-2 at position "1" at the same address. Installed asserts success, and the position rules refuse a taken position, so that install only succeeds if the place is free. That is the real point of removal, not just a blank field.

The duplicate-ID test stays exactly as it is; I only move it after the new job tests. The exchange rule runs inside a transaction and rolls back on failure. A failing exchange is worth a later test, but here I want to pin down the successful paths and the unknown-ID message.